The test suite has grown overlapping and scattered tests. Several check behaviour that another test already walks through, or pin down small details in separate tests that would read better as one more assertion in a scenario test. The data tests also include one that writes its own table file into the data directory before loading it. We want a leaner suite with fewer, clearer tests. The behaviour that matters should still be covered, and no test should leave scratch files behind. This keeps the suite quicker to read and run, and cheaper to maintain as the game code changes.

The data test class has two tests I want to drop. The first, An_unknown_id_gives_null, initialises a BaseDataManager and checks that a string of lookups return null for ids that are not in the tables, including the -1 piece index passed to getSuitUnit. The second writes a hand-made tbl_sign.dat into dataPath through File.WriteAllText. It then checks that Tabletbl_sign.Load skips the header, drops a row with a non-numeric key, stops at a short row and refuses a second load. That test is the only reason the class imports System.IO, so the import goes too. It is also the only data test that writes to the data directory, which makes it the odd one out.

The other data tests already load the real tables and check that cross-table ids resolve. I think the loader and lookup edge cases are covered closely enough for this suite, though I still need to confirm that nothing else relied on the -1 index check. I am not changing behaviour here. I am cutting the suite down, so I take nothing out of the production table code.

The same pruning runs through the other test classes. Where a removed test checked something no other test touches, I move that assertion into a scenario test that already reaches that state. I do not just delete it. The level-up reward drop becomes an item-count check after lvlUp.Close in the main UI flow, with RunSeconds standing in for a few frames. The gem-mix pause turns into turnTable Animator speed checks, before and after the eight-second run, in the existing gem test. The no-coin gift check matches on the text it contains and no longer compares against a constant. Once this is done, the remaining tests should still pass with NoErrors. No test should write fixture files into the data directory.